The version "v1.5.4" is typed out by hand in three places in the main form: the window title, the version label at startup, and the version label after a language switch. Each release means finding all three, and missing one gives a title and label that disagree. The version should come from one shared place so they always match. While in this file, the export handler and several locals have unclear or misspelled names, and some variables are set but never read. These should be tidied up without changing what an export produces or reports.

Today the form builds its title as "BriteroWizard v1.5.4 Tekla" plus GlobalStrs.TeklaVersion, and fills lblVersionInfo by formatting LocaleStrs.SVersionInfo with the literal "v1.5.4". The language-change handler repeats that same literal when it reloads the label. The release date already comes from GlobalStrs.ReleaseDate, so the version is the odd one out. I want a single GlobalStrs.PRODUCT_VERSION and all three sites reading it. That value needs a look: it must hold the leading "v" ("v1.5.4"), because I am building the title as "BriteroWizard " + PRODUCT_VERSION + " Tekla" + the Tekla version. Without the "v" the title would quietly change.

The export click handler is named button9_Click, a leftover from the designer default, even though the button is btnExport. I am renaming it to btnExport_Click. The designer file wires the Click event to this.button9_Click, so that hookup has to change in the same step or the build breaks. Nothing else should refer to the old name, but I will search the project to be sure.

Inside the Excel-driven export loop the names mislead. partNum actually holds the count parsed by GetCountFromString, so it becomes count. TeklaActualExtension is the out-parameter from teklaConvert.GetFile and then gets joined with the sorter's note, so it is a description, not an extension. I will call it convertDesc. iifcCount becomes ifcCount. In AddSerialNumber, afterDupicateCount is misspelled. In the selection export, fileDict1 through fileDict4 become t2tFileDict, x2tFileDict, ifcFileDict and failedFileDict, matching the titles they are given and the dictionaries they are exported from. These are local renames only. The order of the list passed to ExcelExporter.ExportExcel stays T2T, X2T, IFC, failed.

FiltrateParts builds each filter collection into its own local and then copies it into binCollection. I will assign binCollection directly in each branch. The two merge loops in the combine helpers declare combinedFlag, set it to true before the break, and never read it, so it goes. The elapsed-time calculation casts both operands to decimal. Dividing a decimal by the long Stopwatch.Frequency promotes the divisor anyway, so the second cast is redundant and the result is the same.

I am not changing any logic in this pass. That means no change to the filter expressions, the ";" joining of sorter and converter notes, the rule that sets HasUnExportFeature only for T2T rows with a note, the IFC counting by file, or the error summing from the failed table. A broader cleanup of those paths would be tempting, but mixing behaviour changes with renames would make any regression hard to trace.

For checks, a test or a manual pass should pin down four things. First, the window title and lblVersionInfo read exactly as before, both at startup and after switching language. Second, the Export button still fires the handler. Third, an Excel-driven export produces the same report rows, notes and status counts as before, including wildcard and not-found rows. Fourth, a selection export yields the same four tables in the same order, with the same part, IFC and error totals and elapsed time.